When the chat client is asked to connect again while a connection already exists, for example with a fresh player token, the old receive loop still reports a disconnect as it winds down. Listeners of OnMessageReceived then see a system disconnect marker even though the client is connected on the new socket. Anything that reacts to drops, such as the connection monitor's popup or a drop counter, fires for no reason. Replacing a connection should be silent: only a real loss of the current connection should produce a disconnect notification.

The receive loop reads the socket in chunks of up to 8192 bytes until cancellation or an error. When it exits, it logs "[ChatClient] Getrennt." and always queues a ChatMessageData with IsSystemDisconnect set. When ConnectAsync runs again, it installs a new socket in _ws, and the old loop ends. That loop cannot tell it was superseded, so it queues the marker anyway. The result is a spurious drop that arrives after the new connection is already up.

My fix is for each loop to remember the socket it was started for, by copying _ws into a local before the try. After the loop exits, if _ws is non-null and is a different socket, the loop returns without queueing the marker. If _ws is null, because Disconnect cleared it or the connection really died, or if it is still the loop's own socket, the marker is queued as before. I prefer this to clearing a flag inside ConnectAsync. The loop's own socket identity already answers the question "am I still current?" with nothing extra to keep in sync. The _cts handling is a poor fit, because it is re-read each pass and may already point at the new source. The log line stays unconditional, which is fine for diagnostics.

In the connect/drop test, I extend the existing scenario so that ConnectAsync is called twice with "new-player-token". After some frames, connects should be 3, drops still 1, and IsConnected true, with no disconnect marker after the first five messages. I also turn the monitor test into a theory. It checks that the popup's reconnect restores the chat both with and without the zone going down meanwhile. ZoneConnects should be 2 or 1 respectively, and the panel should close either way.